In the NuGet and npm dependency resolvers, the local that holds the result carries a misleading name. It is called `resolvedDependencies`, yet it is a `DependencyResolutionResult` that holds the resolver status, the package manager file and the dependency list. It does not hold only the dependencies. In the NuGet resolver, a lambda that looks up child dependencies also uses `__` as its parameter name, which says nothing. I want the names to describe what they hold, so the status handling is easier to follow. Behaviour must not change in any way.

In the NuGet resolver, the method creates a `DependencyResolutionResult`. It sets `PackageManagerFile` and an initial status of `PrerequisiteFailureNuget`, so the early return when NuGet is not installed needs no status change. Later the method sets the status to `Success`, adds dependencies from the lock file's target frameworks, or swaps the status for the exception's status or `SourceResolverFailed` in the catch blocks. The variable holding this object is named `resolvedDependencies`. That reads as though it were the list of dependencies, and it makes lines like `resolvedDependencies.Dependencies.AddRange(...)` and `resolvedDependencies.DependencyResolverStatus = ...` awkward. Renaming it `resolutionResult` matches the type and what the object carries.

The npm resolver has the same pattern. It uses the same name with an initial `PrerequisiteFailureNpm` status, plus extra early returns for an ignored file (`ScanIgnoredFile`) and a missing Lerna (`PrerequisiteFailureLerna`). It should get the same rename so the two resolvers stay consistent. I will not rename the `Dependencies` property or the type itself. Those are shared surface, and their names already fit. Only the locals are wrong. In the NuGet helper that walks `lockFileDependency.Dependencies`, the `FirstOrDefault(__ => __.Key.EqualsIgnoreCase(name))` lambda gets `entry` as its parameter name. It is unclear why `__` was chosen there. `entry` says that it is a key/value pair from `projectLockFileDependencies`.

I have to catch every use in each method: the initializer, each early return, the status assignments in both catch blocks, the `AddRange` calls and the final return. If I miss one, the build breaks. It cannot silently change behaviour, because the old name would no longer exist. The new lambda name must not shadow anything in scope, and `e` and `name` are already taken in that `ForEach`, so `entry` is fine. The comments describe status flow, not the variable name, so they can stay as they are.

No new tests are needed. The existing resolver tests should keep passing unchanged. They should still cover that a missing NuGet or npm gives the matching prerequisite-failure status, that a lock file with no frameworks still reports `Success`, and that exceptions map to `pme.Status` or `SourceResolverFailed`.